The smooth-scrolling panel does not work properly in horizontal mode. Items are stacked vertically even when horizontal scrolling is set, and dragging does not track the mouse along the right axis. A drag longer than the click threshold also leaves the control acting as if the mouse were still down. Its timers are not released on dispose either. Horizontal scrolling should behave like vertical, and the control should clean up after itself.

In the mouse-move path, the drag distance passed to ScrollItems and stored in draggedDistance is apparently computed before the block ahead of it. It is probably not tied to the axis, so horizontal drags don't follow the pointer. I'll recompute draggedDist right before use, from mouseDownPoint2 against previousPoint: X when _scrollType is Horizontal, Y otherwise. Then previousPoint advances as it does now. The layout loop always places each control at (0, accumulatedBounds), which stacks items vertically in every mode. For Horizontal it should use accumulatedBounds as the X coordinate. The switch after it, which presumably grows accumulatedBounds per item, can stay as is.

In mouse-up, when TotalDraggedDistance exceeds 10 we reset it and return early, but mouseIsDown is never cleared. Later moves could then keep scrolling. I'll clear it before returning. Dispose only frees components. animationTimer and RightClickTimer need explicit disposal too; I should check they are never null there. Tests should cover horizontal layout positions, drag deltas along X, and that no scrolling happens after a long drag ends.